Under Mono, the case-file screen's addresses grid fails to bind when the case has no parties yet, for example a new or empty case. The screen should open normally and show the addresses grid whether or not any parties exist.

In cseExpedientes, the code binds frmExpedientes.dgDomicilios to dsFormExpedientes with the DataMember "PARTES.Partes_Domicilios". That is the master-detail path that shows the addresses of the selected party. It happens in two places: once in the early setup, and again further down where dgPartes is also bound. On Mono, binding to a relation whose parent table has no rows fails, so the screen breaks on a case with no parties. The simplest fix that keeps the master-detail behaviour when it works is to check the row count of the PARTES table at bind time. If there are rows, I bind to the relation. If there are none, I bind straight to the DOMICILIOS table, which is probably empty too in that case.

Both binding sites need the same condition and a short comment. One edge case is parties added later through the dialog while the grid is still bound to DOMICILIOS. The grid would then not follow the selected party until the next rebind. It still needs a look whether that rebind happens after parties change. A test should open an empty case under Mono without error, and then check that a case with parties still filters addresses by party.